Three faults in the parameter screen. Loading a saved parameter CSV can fail because the file holds a title line, the parameter lines and two correction lines, more rows than the reader expects. Saving to a file that another program holds open crashes the application instead of showing the "Could not save" error. Sending parameters with a blank field (for example a later parameter, not only an early one) shows the "Transmit data is blank." message, but writes queued before the stop can still go to the unit afterwards. All three should fail cleanly.

In the load path, read_temp is a two-by-parameter_max_num string array, but the file layout is a title row, one row per parameter, and two correction-data rows. Indexing by file line probably runs past the end once every row is read. The simplest fix is to size the second dimension as parameter_max_num plus 3 and note why in a comment. I leave the word array alone; that is a separate buffer.

In the save path, the StreamWriter is built before the try block, so when the target file is locked the constructor throws outside any handler and the app goes down. I start with the writer as null, construct it as the first statement inside try, and guard the Close in the catch with a null check so the existing ERROR_SAVE message box still appears. A finally block is an option, but the catch already owns the cleanup and message. A test holds the file open with FileShare.None, answers the overwrite prompt, triggers save, and asserts "Could not save" is shown; the dialog helper then has to post the Save button click so the overwrite question can be answered on a later tick.

In the transmit path, when write_stop_request is set the code re-enables the controls and shows the blank-data message, but entries already queued on serial_transmit stay there. I call serial_transmit.WriteCommandErase() before that so nothing partial is sent. Because queued writes accumulate as the scan goes on, the blank-field test probably should use parameter 140 instead of 11 to leave earlier writes in the queue before the stop.